Every time the generic serialization service is asked for its XML serializer, it builds a brand-new one. Each construction emits a dynamic assembly that is never unloaded, so a long-running process leaks memory with each serialize or deserialize call. The service should keep reusing its serializer, building a new one only when the derived types or the XML namespace it depends on have actually changed.

Right now the method that returns the serializer computes a root attribute from typeof(T).Name. It then unconditionally calls the XmlSerializer constructor overload that takes overrides, extra types, a root and a namespace. The result is stored in the xmlSerializer field, but the field is never read back before being overwritten. That constructor overload is not cached by the framework, so every call produces a new generated assembly that stays in the process forever. The fix is to remember the inputs that shaped the current serializer and rebuild only when they differ.

I could build the serializer once and reuse it always. But KnownTypes and XmlNamespace are probably virtual or mutable, so a derived service could change them between calls, and a stale serializer would silently mis-serialize. Instead I'll keep the last KnownTypes array and namespace in two new fields. I'll rebuild when the field is null, when the namespace string differs, or when the types aren't SequenceEqual. SequenceEqual is order-sensitive, so a reordered but identical set triggers a rebuild; that's acceptable. The root name depends only on T, so it doesn't need tracking. Tests should check that repeated calls return the same instance and that changing the known types or the namespace yields a new one.